The host's "release" command behaves differently depending on where it is defined: only one version advances a frame after letting go of the mouse. The startup banner's command list is also typed out by hand and can drift from the commands that actually exist. Both should be consistent.

The session's own "release" only calls Input.ReleaseMouseButton(0). This file keeps a second "release" in its extra command table that also runs EngineLoop.Tick(HostSession.FrameTime). Which behaviour applies probably depends on how the tables are merged, which is confusing. I'm moving the tick into the session's "release" and dropping the duplicate here, so a release always gets one frame in which the UI sees the button come up. The startup banner reads HostSession.CommandNames, a fixed array that has to be updated by hand. I'll make it an instance property over _commands.Keys and have the banner read it from the session object.

While in this file, the local Spinner builder rebuilds the canvas and the spinning Image by itself. I'll have it wrap Ui("LoadingSpinner", parent, false) and pass that to MainMenuScene.Spinner, so there is one definition. I still need to check that it adds the same Canvas and Spinner component. A test should check that "release" then a click-on-release button fires within one command, and that the banner lists exactly the registered commands, including the "goal" and "hit" extras.